Several UI and menu scripts use terse, cryptic local variable names such as dbc, dbs and queryS. This makes the code harder to read and review. In this prize/cup screen, the two places that open the config database and run a query should use clear, consistent local names. The behaviour must stay exactly the same. This is part of a wider naming cleanup.

Right now the prize setup opens the config database into a local called dbc and runs a SELECT on `items` filtered by GameWorldLevel.currentWorldLevel. The purchase path subtracts price from commonConfig.playerDiamonds, opens the config database again as dbs, and runs an UPDATE on 'player' held in queryS. Both do the same kind of work, but the names differ for no reason. dbs and queryS only exist to avoid clashing with names that are probably in another method. I want both spots to read the same way: database for the SqliteDatabase instance and query for the SQL text. The first spot already calls its query string query.

This is a pure rename. The SQL strings, the AnoCrypt encryption of the diamond count and the ExecuteQuery/ExecuteNonQuery calls stay exactly as they are. The one thing to check is scope. If both blocks turn out to be in the same method, reusing database and query would be a redeclaration and would not compile. I'll confirm they are in separate methods before renaming. No test is needed beyond a clean compile and the same database reads and writes. The same kind of cleanup is happening in the menu and popup scripts.